Several virtual default methods in the calibration class (GetCalibID, AssociateCalib, IsCalibrated, GetExtCalibrater) assign a constant to a throwaway local and then return it. This adds noise to simple base-class defaults. Tidy them so each returns its default directly, with behavior unchanged.

Each of these virtual methods is only a default meant to be overridden. GetCalibID and AssociateCalib set a local Int32 to -1 and return it. IsCalibrated sets a Boolean to true and returns it. GetExtCalibrater builds a zero IntPtr into a local and returns that. The locals are never touched again, so they only make a trivial default look like it is doing work. I'll return the literals directly and leave the signatures, the virtual modifiers and the returned values as they are: -1, -1, true and IntPtr(0). Then overrides and callers see nothing different.

I'm keeping the comment on IsCalibrated. It documents something callers should know: the method reports calibrated even when only the default identity values are set. Changing that behavior is a separate question, not part of this cleanup. new System.IntPtr(0) stays as written rather than becoming IntPtr.Zero. Both give the same value, so it's just a style choice. No other file needs to change. Any existing test should check the same four return values and still pass.